In the address autocomplete, a user can type, press ArrowDown and then Enter before the address list has loaded. When that happens the box stops working properly instead of just doing nothing. Until data arrives, these keys should select nothing and show no list, and the box should keep working afterwards.

Today the filter step sets FilteredData straight from DataSource. With an empty search it assigns DataSource as it is. With a search term it uses DataSource?.Where(...), so a null DataSource leaves FilteredData null in both branches. Keyboard handling for ArrowDown and Enter probably reads FilteredData through Count or ElementAtOrDefault. Before the list loads, those calls run against null and probably throw, which breaks the box. The fix I want is to make FilteredData never null by falling back to an empty collection in both branches. I prefer that to adding null checks in each key handler, because every consumer of FilteredData then stays correct without changes. I should still look over the key and render paths to make sure an empty sequence gives no highlighted item and no selection.

The test renders the component with no DataSource, types "Ka", then sends ArrowDown and Enter as KeyUp events. It asserts that SelectedValueChanged never fires and that no li elements render. JS interop runs in loose mode so focus calls do not fail the test.